Several identifiers and debug messages in the level-complete and level-management code are misspelled: the leaderboard total field, the target-disabling coroutine, and the "TOtalScoe" and "Set TIme" log lines. They make the code harder to search and read, and the log output looks sloppy. Correct the spellings without changing gameplay, scoring, or what gets submitted to the leaderboard.

In LevelCompleteAnimationHandler, a private int misspelled "totalScoreForLeaderbaord" holds the leaderboard total. It is reset to 0, then summed from PlayerPrefs "LevelScore_" + i for levels 1 through StaticVariables.iTotalLevels, logged as "TOtalScoe ::", and passed to ExternalInterfaceHandler's SubmitScore call. I'm renaming it to totalScoreForLeaderboard everywhere it appears and fixing the log text to "TotalScore ::". The loop bounds, the reset, and the submitted value stay exactly as they are. The field is private and not serialized, so the rename breaks no inspector data.

The same cleanup covers LevelData's public coroutine TargetDisabiling, which becomes TargetDisabling, plus the "Set TIme" log in LevelManagerScript. Because the coroutine is public, every call site has to be updated. I know of the StartCoroutine call in LevelManagerScript, but I still need to search for any other callers, including string-based StartCoroutine or SendMessage uses, which the compiler won't catch. Nothing's behaviour changes, so there's no new test to write. I just need the project to compile and the level-complete score submission to work as before.